When saving feature data, a value that cannot be converted (for example "1.234" typed into an integer column) shows an error box but then wipes the attribute to null. A failed conversion should be reported and leave the stored value untouched, so a typo doesn't silently destroy data.

Each attribute is converted inside a try block. Integers go through long.Parse with the invariant culture. When that throws, the catch builds a message, shows a MessageBox, and then falls through to the code below. That code overwrites an existing attribute with whatever newValue holds, which after a failure is null. The comments even describe this as expected, so it is a deliberate fall-through, not an accident of order.

One option is to test newValue for null after the catch, but null is also what an empty input produces on purpose to clear a field, so that can't tell a failure from a clear. The simplest fix is to continue to the next attribute right after the message box. Then neither the overwrite nor the add-if-defined path runs for that attribute. I also need to rewrite the misleading comments. A test should check that an existing integer attribute keeps its value after "1.234" is entered. An empty input should still clear it to null, and a bad value must not create a new attribute.